In the IesEditor image-handling code, the temporary bitmap that holds the image's bottom row is named `bmp32bit_right`. It is a horizontal strip, one pixel tall and the full image width, cut from the last row, not from the right edge. Readers are misled about which pixels feed the combined array. Rename it to describe what it holds, with no change in behaviour.

The code first copies the whole 32bpp bitmap into one int array. It then clones a second bitmap from `value` using the rectangle at x 0, y `value.Height - 1`, full width and height 1, which is exactly the last row. It locks that clone read-only, copies its `Width * Height` pixels into `bArrr`, unlocks it and disposes it. The comment just below already says "the last row follows the others", so the name `bmp32bit_right` contradicts both the rectangle and the comment. It suggests a right-hand column, and a maintainer could wrongly "fix" the rectangle to match the name. I am renaming it to `bmp32bit_lastRow`.

I am keeping the change to the variable only. `rectr`, `imgDatar`, `pr`, `imgSizer` and `bArrr` carry the same "r" suffix and could be renamed too. I am leaving them so the change stays small and easy to review. The variable is local to this block, so every use is in these few statements: the clone, the rectangle, LockBits, the size calculation, UnlockBits and Dispose. No other file needs touching. Behaviour is identical, so no new test is needed. Any check on the combined `bArrarr` output, with the last row appended after the main pixels, would still apply as it is. Compiling will confirm that no reference to the old name remains.